The web request classes are already named with the NGC prefix, for example NGCWCFWebBuySkillPoint and NGCWCFWebResult. But their bodies still call managers and definitions under the older ZENRERO prefix: the error-code manager, the character manager and the gameplay definitions. The codebase is moving to the NGC names for these types. While the request handlers keep pointing at the old names, the project is inconsistent and will break once those old type names go away. The skill-point purchase handler, and the other web handlers like it, should refer only to the NGC-named managers and keep behaving exactly as they do now.

The result handler in NGCWCFWebBuySkillPoint parses the response with NGCWCFWebResult<NGCWCFWebResultBuySkillPoint>.GetData. If the error code equals DB_ERROR_CODE.NONE, it updates gold, the remaining skill points and the bought skill points through the character manager. It refreshes LobbyMgr's money display right after setting gold, and then refreshes the UISkillPanel. On GOLD_NEED_CHECK it builds a Cost of type GOLD with _needCost and calls CheckEnoughCostAndShowPopup. Any other code goes to the error-code manager's Process. A parse failure sends PARSE to the same place. Every one of the error-code manager, character manager and gameplay definition references uses the ZENRERO prefix, while the class itself and the result wrapper already use NGC. That mismatch is the whole problem. Nothing in the logic is wrong.

So this is a pure rename. I swap ZENREROErrorCodeMgr for NGCErrorCodeMgr, ZENREROCharacterMgr for NGCCharacterMgr, and DefineZENREROGamePlay for DefineNGCGamePlay. The branch structure stays as it is, including the unconditional ReleaseSendBuyFlag call after a successful parse. I could add aliases or keep forwarding wrappers under the old names, but that keeps two names alive and only postpones the break. Renaming the call sites directly is cleaner. The same substitution has to happen across the other web handlers that use these managers: buy product, change comment, change name, card deck set, and more. Those also touch ZENRERODataMgr, ZENREROStatisticsMgr, ZENREROCardBTMgr, ComZENREROApp and ComZENRERONetIFLobbyChatRoot.

Some ZENRERO names, such as ZENREROPropsDefine, ZENREROItem and ZENREROChaInventory, may remain elsewhere. Whether they get renamed in this pass probably needs a check, so the build stays consistent. The NGC types must expose the same members with the same signatures: SetGold taking an int, SetRemainSkillPoint, SetBuySkillPoint, the DB_ERROR_CODE enum values NONE, GOLD_NEED_CHECK and PARSE, and CostType.GOLD. A test should confirm the project compiles, and that a successful skill-point purchase still updates gold and skill points. It should also confirm that GOLD_NEED_CHECK still shows the cost popup and that a parse failure still routes PARSE to the error processor.